Several HTTP calls in the middleware service client store their pending tasks in local variables whose names describe a different operation. Code that fetches planograms and promotions calls its task "displayogram". The product image fetch calls its task "products". The metadata post calls its task "inventory". The ping check calls its content read "response2". These names look like they came from copying other methods, and they mislead anyone reading or debugging the code. Rename them so each name matches the request it actually makes. Behavior must stay exactly the same.

Each of these methods follows the same pattern. It builds an HttpRequestMessage and adds the "x-api-key" header. Most fall back from httpClient to client when the injected one is null, though the promotions fetch calls client directly; each then calls SendAsync with ResponseContentRead, blocks with Wait(), and reads Result. If IsSuccessStatusCode is true, it reads the body with ReadAsStringAsync. The logic works. The problem is that the task variable in each method still carries a name from whatever method it was copied from. The planogram fetch and the promotions fetch both use getDisplayogramAsync. The product image fetch uses getProductsAsync. The metadata POST, which sets JSON StringContent and then sets result to true, uses getInventoryAsync. When I look at a stack or step through this code, the names point me to the wrong feature.

The fix is only a set of local renames. The names I choose follow what each method does: getPlanogramsAsync, getPromotionsAsync, getProductImageAsync and postMetadataAsync. The post prefix marks the one method that sends a body. In the ping method, response2 is really the ReadAsStringAsync task, not a response. Several of these methods already name that same kind of task readToEndAsync, so I use that name there too. That method's outer task is already called getPingAsync, so it needs no change. I'm deliberately not touching the blocking Wait()/Result pattern or the httpClient/client fallback. Moving to async/await would change the method signatures and their callers, and that does not belong in a naming cleanup.

The edge cases are only about scope. Each new name has to be unique within its block so it doesn't shadow or clash with another local. In particular, readToEndAsync in the ping method must not collide with a variable of the same name in a nested scope. Inside the success branches I keep the readToEndAsync locals exactly as they are. Since all of these are locals, nothing outside the file should reference them, and no other file needs to change. I will still do a quick search for the old names, because other methods in this file might have been copied the same way.

No new tests are needed for the behavior. The existing tests for the planogram, product image, promotions, ping and metadata calls should pass unchanged. If coverage is thin, the useful thing to pin down is that ping still returns true on a case-insensitive "PONG" body and that the metadata post still reports true on a success status. Those are the two spots where a variable that was renamed and then used wrongly would actually change the outcome.